The CAN plug-in's EDS generator names data types with its own names, such as signed and unsigned 8/16/32-bit integers and 32/64-bit reals, plus a signed 24-bit type. The shared data type enumeration does not know these names. The generator needs them to map its types without keeping a separate translation table.

The data type enumeration already carries alias groups. The device object dictionary names, like Integer8 = SByte, sit beside the base members and an Offset8 = 1000. The CAN plug-in's EDS generator uses a different naming, so it would otherwise need its own mapping. I add another alias group: SignedInteger8bit, 16bit and 32bit map to SByte, Int16 and Int32. The unsigned names map to Byte, UInt16 and UInt32, and Real32bit and Real64bit map to Float and Double. Aliases keep one underlying value per type, so parsing and comparing stay consistent.

The signed 24-bit type has no existing member. It is the EDS type 0x0010, and no adapter sends it, so it gets its own value, 1001, just past Offset8. I need to check that nothing else already uses 1001. I also need to probably check any switch or lookup that enumerates all values, because a duplicate-value alias can surprise Enum.GetName or ToString. A test should check that each new name equals its base member and that SignedInteger24bit is distinct.